The menu background drawing code is hard to read. Its locals are named x1 and x2 even though they hold the Y and X components of bgScale2. The scale vectors also carry pointless "* 1" factors. Rename and tidy this code so the layout math reads clearly, while the drawn backdrop stays pixel-identical. This is part of a wider cleanup pass across the project.

The drawing routine reads bgScale2.Y into x1 and bgScale2.X into x2. It then builds s1 from x1 over bg1.Height on both axes. s2 uses x2 over bg2.Width for X and x1 over bg2.Height for Y. The side positions p1 and p3 are offset by half of x2. The names suggest both values are horizontal, which invites mistakes whenever someone touches this layout. The "* 1" on the X components does nothing. I'll rename the locals to sY and sX to match the fields they copy, drop the multiplications, and also drop the redundant this. qualifier on bgScale2.

Every expression has to keep exactly the same operands. The height-based scale must stay on both axes of s1, and s2 must keep its mixed X/Y use. Otherwise the side panels would stretch differently, so I'm not unifying s1 and s2 into one formula. The AddTex calls, origins and depth stay untouched. The check is visual: the menu backdrop should look the same as before at the current window size.